Several identifiers across the FFMPEG and database code are misspelled, for example ErrorBusket in the ffmpeg output readers. The misspellings make the code harder to read and search. They should be corrected throughout, with no change in behaviour.

In _FFMPEGSSplitOutputReader, the local string ErrorBusket collects every line read from the ffmpeg stream. It is cleared whenever Utility.ParseFrameNumber succeeds, which is also when LAST_FRAME_COUNT is updated and _DoBuildProgress is called. It is cleared again once its length goes over 200 characters. The name is simply a misspelling of "bucket". Renaming the local to ErrorBucket is purely cosmetic. It is method-scoped, so no callers or public surface are affected. Every use has to be renamed together, including the append, both resets, and the length check.

The same misspelling appears in _StreamBuildOutputReader, where the value is also assigned to _auto_reset_data_string. It appears in _StreamBuildReadERROR too. Those should get the matching rename, along with the nearby comment. Other typos belong in the same sweep: qyerys in the database delete and count helpers, and _DiaplyErrorUI in the progress dialog. None of these need new tests. A clean build and the existing behaviour staying the same are enough.